The SoftwareDownloadJob-to-IswJob mapping names its lambda parameter "scource", a misspelling. Similar typos run through the BusinessOrchestrator profiles, gateways, proxies and services. They make the code harder to read and search, so they should be corrected with no change in behaviour.

In the AutoMapper profile, the CreateMap for SoftwareDownloadJob to IswJob maps destination.Id from EswmId through a lambda whose parameter is spelled "scource". Every neighbouring MapFrom uses "source", so this one stands out, and a search for "source" misses it. The name is local to the lambda, so renaming it to "source" changes nothing at runtime. The mapping still sets Id from EswmId.

I'm fixing this as part of a wider spelling cleanup rather than alone. Other files get the same treatment: "destionation" in another profile, "serviceWrapper" becoming "serviceWrapperFactory", "groupfilterId", "OnAsynchrnousRequestComplete" with "actionTocallWhenComplete", and "currentTrasferStatus". The method rename is private, so its call site in the same class is the only one to update. No new test is needed. The existing mapping configuration checks and tests should pass unchanged, and a successful build confirms no reference was missed.